The config-routing code in Invoke uses throwaway local names like array and num, so a reader has to work out what each holds. We want descriptive names that say what each variable means, with routing behaviour left exactly as it is. The aim is easier review and maintenance.

Invoke splits this.config on '_' into a string array. It parses the first element as an int, and if the value is 10 or more it passes the whole config to ServerConfigManager.OnServerNotifyConfig. The comment already explains the rule: anything below 10, or a non-numeric prefix, goes to the local config. The trouble is that the names array and num tell nothing, so the comment carries all the meaning. I'll rename them to configParts and configPrefix. The TryParse call, the >= 10 comparison and the string passed on stay exactly as they are. Similar vague locals in other utilities, such as a bool called flag, are being renamed to match.

This is a pure rename, so nothing outside the method's locals needs to change. Edge cases stay as they are. Split always returns at least one element, so indexing element 0 is fine. A non-numeric prefix falls through TryParse as before. Existing tests, or a quick check with inputs like "12_x", "3_x" and "ab", should show the same routing before and after the rename.